The generated glue code checks VariantArg.Kind by nested enum names that differ from file to file. This file uses VariantArg.ModKind, and sibling files use VariantArg.Kinds. The code should read the argument kind through one shared set of values that matches what the host actually stores. Otherwise array conversion and struct unwrapping depend on whichever naming a given generation used.

Today this file tests srcPtr->Kind against VariantArg.ModKind.None to decide whether a value is a struct wrapper. If so, it takes the GCHandle's ISiApiStruct Target. ToProtoArray for NameValuePair[] branches on ModKind.None, List and Sequence to choose between GenericMarshaler.ToObjInstance, CreateArrayFromPyList and CreateArrayFromPySequence. Sibling files do the same with VariantArg.Kinds.None, so the meaning of a kind is spread over per-generation enum names. I want every check to go through one shared definition in Aspose.WrpGen.Interop. In it, the plain object handle is 0 (tied to PyPendingStates.IsWrappedObjGenesis), a struct wrapper is 1, a host list is 3 and a host sequence is 4.

I'm switching the comparisons to VariantKind.Object, List and Sequence rather than adding another nested enum on VariantArg. That keeps each file's control flow identical and only moves where the numbers come from. It only works if ModKind.None really meant 0, List 3 and Sequence 4, and I should confirm that before relying on it. The object[] marshaler and the list concatenation helpers need the same switch. Those helpers also have to cast to Aspose.PyGC.WrpValueTypes.ISiApiStruct. I need to check that Aspose.WrpGen.Interop is imported here. A test should pass a plain handle, a struct wrapper, a host list and a tuple through ToProtoArray and the unwrap path, and check that each one takes the right branch.